Setting a VML on/off attribute through its typed setter fails every time. Calling xsetPreferrelative, xsetCliptowrap or xsetClip on a shapetype throws NoClassDefFoundError naming schemasMicrosoftComOfficeOffice.STTrueFalse. The value is never stored, and if the attribute was missing, an empty attribute is left behind on the element. The same fault shows up in the matching typed setters on groups, fills, paths and textboxes. Callers need these setters to write the given value into the attribute and return normally, like any other typed attribute setter, so that documents are not left half-modified.

Today each of these typed setters starts with a type check on the argument, a DynamicCast to schemasMicrosoftComOfficeOffice.STTrueFalse whose result is thrown away. Then, under the lock on monitor(), it looks up the attribute with find_attribute_user, using the oqe, oqf or oqg QName. If nothing comes back, it creates the attribute with add_attribute_user. After that every path ends in an unconditional throw of NoClassDefFoundError. So the method can never succeed. Worse, it has a side effect before failing: when the attribute was absent it now exists, empty, in the store. A caller who catches the error ends up with a document that is different from before and still wrong.

The fix is to finish the job the method already prepares for. Once the lookup or add has produced x, the argument's value should be copied into it. XmlObject.set is the general way to copy one XmlObject's value into another, so I cast both x and sttf to org.apache.xmlbeans.XmlObject and call set. This uses the store target the method already obtained, so the method's shape stays as it is.

I am not going to drop the up-front DynamicCast. It still rejects an argument of the wrong type before the lock is taken and before anything is added to the store, which keeps a bad call from leaving an empty attribute behind. I am also not going to route these calls through some other setter, such as a plain boolean or enum setter. The xset form has to keep the typed value exactly, and set does that without converting to an intermediate form.

Edge cases: when the attribute already exists, set overwrites its value in place and nothing new is added. When it is absent, the newly added attribute now gets a real value instead of staying empty. A null sttf probably still goes through the cast and then fails inside set. That needs a look, but it is the same contract as other generated xset methods. Variants that use an explicit finally to release the lock, like the textbox one, keep that finally, so the lock is released on both the normal and the exceptional path.

The same throw sits at the end of every typed setter of this pattern across the VML impl classes: the textbox single-click flag, the extrusion-ok flag on paths, several STTrueFalse setters on groups and shapetypes, and the fill type, aspect and detectmouseclick setters on fills. The fill type and aspect setters use STFillType and STImageAspect rather than STTrueFalse, but they take the same fix. Each needs the identical replacement, and the comments that describe the guaranteed failure have to be rewritten so they no longer say the call always throws.

A test should build a shapetype, create an STTrueFalse value, and call each of xsetPreferrelative, xsetCliptowrap and xsetClip. It should assert that no exception is raised and that the matching xget or get returns the value that was set. It should also cover both starting states, attribute absent and attribute already present with a different value, to pin down that an existing attribute is overwritten and not duplicated. Similar checks on the group, fill, path and textbox setters would catch any class that was missed.